When the catalog removed from the app settings list is the active one, the dialog keeps pointing at the deleted entry, and removing the last catalog throws. Removing any catalog, including the active or the only one, should leave a valid active catalog or none, without crashing.

After removing `first` from `CatalogInfoMColl`, the code keeps `ActiveCatalogInfo` if it is already set. Only when it is null does it pick the first entry still flagged `IsCurrentCatalog`. If the removed catalog was the active one, `ActiveCatalogInfo` still refers to it, so the `??=` never runs and the settings keep a catalog that no longer exists. The fallback is also unguarded. When `ActiveCatalogInfo` is null it sets `CatalogInfoMColl[0].IsCurrentCatalog = true`, and an empty collection after the removal makes that index access throw, as the existing comment admits.

I clear `ActiveCatalogInfo` only when it equals `first`, so an unrelated active catalog is still kept, and the existing `??=` then handles reselection. The index fallback runs only when `Count > 0`, so an emptied list leaves no active catalog.

Tests should cover three removals: a non-active catalog, which keeps the active one; the active catalog, which picks the next entry flagged current or else flags the first entry; and the sole catalog, which must not throw.